When the live speech recognizer drops partway through a talk session, talk mode gives up on live recognition too quickly, probably dropping straight to dictation even when the trouble was only a brief network hiccup. It should quietly restart the live session a few times first and fall back to dictation only when restarting keeps failing. Echo trimming must still treat the already spoken part of the current answer as Tut's own words.

The fix is to restart the live session from the point where the recognizer reports a drop. I stop the current session with StopSession, fetch a fresh token with Live(), and call StartSession again. I count attempts in restarts so that once the count passes three, or when the token or the start fails, I set liveBroke and complete qReady. That lets TalkLive's existing loop do the switch to dictation, rather than building a second fallback path. Since the user may end talk while the awaits are pending, I check talking after getting the token and do nothing more if it is off. The method is async void, so it must not throw. I still need to check that StartSession and Live catch their own errors, and that restarts is reset when a talk session begins.

Separately, the echo source for bot text now comes from spokenThis, the sentences spoken so far, joined with spaces, instead of the spokeText string. Every place that wrote spokeText needs the same switch. Tests should pin down three things: three reconnects succeed, a fourth drop falls back, and ending talk mid-reconnect leaves liveBroke unset.